The arena soundtrack loads its tracks from Resources by hard-coded path strings at runtime. If a track is renamed or moved, the music silently fails, and the clips cannot be set up or swapped in the scene. The tracks should instead be assigned on the arena's audio sources. Music should start when the battle begins, and at the battle's end it should stop and the end track should play.

Right now ArenaSoundTrack keeps three string paths: the main battle track, the action track and the end-of-battle track. Start runs a LoadSoundTrack coroutine for soundTrackPlayer and actionSoundTrackPlayer, and the end-of-battle method stops both and runs the coroutine for endBattlePlayer. The coroutine calls Resources.LoadAsync, casts the asset to AudioClip, assigns it and plays it. Because the clip only exists after an async load, playback starts a frame or more late. A bad path produces a null clip and no music at all.

I'll rely on each AudioSource's own clip. Start plays both players directly and the end method plays endBattlePlayer. This lets me drop the paths, the coroutine, and the System.Collections import. The normal snapshot transition stays as it is. Since the clip now has to come from the scene, the test bootstrap has to give the sources clips. It probably needs to build ArenaSoundTrack as a root with child sources, each given a placeholder AudioClip named after the track. A test should enter the arena and check that soundTrackPlayer is playing. It should then win the battle and check that this player has stopped and endBattlePlayer is playing.